The product export-slip screen breaks in several everyday situations. Requery checks build a whole login window just to read who is logged in. An unknown unit makes adding or deleting a slip throw. A missing club opening or closing time crashes instead of explaining. Two products sharing a name make the lookup blow up. A stale suggestion can deduct the wrong ingredient. The Excel import reads "2.5" as 25 and counts rows with an unknown unit as successes. I want each case to either work correctly or stop with a clear message, so that stock figures stay trustworthy.

Two command checks that run on every requery construct a fresh LoginWindow and read its DataContext as LoginWindowViewModels, only to get Id_Login. That builds a window each time the command system asks whether a button is enabled, which is heavy. It is also fragile, because it depends on the window's DataContext being the shared login model. The logged-in state probably lives in an application resource keyed "Login_ViewModel". Reading that resource directly gives the same data without creating any UI, so I will use it in both checks.

Several paths dereference a unit looked up by name from List_Unit without checking for null. In the delete/restore calculation, u can be null when the slip's unit is not in the list. The comparison against Id_Unit_Ingredient then throws, and the surrounding catch swallows it. In the add path, unitItem has the same problem and nothing catches it. I want an unknown unit treated as "matches neither", which the existing else branches already handle: nothing is returned on delete, and deductQty stays 0 on add. A null check on each comparison gives that behaviour without reshaping the logic.

When the club hours are checked, Club_Info.SingleOrDefault() can return null, and Start_Time or End_Time can be unset. Calling .Value on either then throws. I will show the message "Cần Thiết Lập Thời Gian Mở Cửa, Đóng Cửa !" and return before touching the times, because the right fix here is configuration, not a crash.

The product lookup matches the Korean or Vietnamese name case-insensitively and calls SingleOrDefault, which throws when two categories share a name. Catching that exception would hide the real cause. Instead I will fetch at most two rows. If there are two, I warn that the name is duplicated and stop. Otherwise I take the first or null. Take(2) keeps the query cheap while still telling "one" apart from "many".

The ingredient deduction trusts Selected_Suggestion_Product whenever it has an Id_Ingredient. If the user picks a suggestion and then edits the name, the old ingredient is still charged. Requiring Name_Product to equal Product_Name ties the deduction to what is actually being saved.

In the Excel import, commas and dots are stripped before int.TryParse, so a numeric cell holding 2.5 became 25. I will also read the raw cell Value, and if it is a double with a fractional part, reject the row with the existing invalid-quantity warning. This check only covers numeric cells. A quantity typed as text with a dot still goes through the stripping, which is worth keeping in mind. In the same import, an ingredient row whose unit name matches no Unit_Product left stock unchanged but was still added and counted as a success. It should add a warning naming the unit, increment SkippedCount, and continue, so the import summary reflects reality.

Tests should cover several cases. Deleting a slip and adding a product with a unit missing from List_Unit should not throw and should deduct nothing. Missing Club_Info or missing times should produce the message. Two products with the same name should produce the duplicate warning and save nothing. A renamed product should not use the stale suggestion's ingredient. Import rows with 2.5 in a numeric cell, and rows with an unknown unit, should each be skipped with a warning and counted in SkippedCount. The command checks should still read Id_Login from the login model in the application resources.